The user search dialog model in the profile area can only be built by code that already holds the profile model. A dialog opened generically, for example from a profile screen, cannot create it. It should also be possible to give it a name to search and a source before it opens, and to read the chosen user after it closes.

Today UserSearchDialogModel gets its `_model` through construction from callers that hold the profile model, and it maps search results into UserSearchDialogContentModel items. The sibling profile dialog models (ProfileDialogModel, NpcEmpireProfileDialogModel, ProfileEffectiveTitleAssignmentDialogModel) are gaining parameterless constructors. These pull the game from MainScene.Current.DialogModelFactory.Game, and their inputs and outputs are exposed as ModelValue properties. I follow the same pattern here rather than adding a factory method, so that every dialog can be created the same way. The parameterless constructor takes `_model` from the scene game's Profile and wires `Username` so that setting it writes `_username`. `UseCaseFrom` and `User` are plain ModelValues, the latter read back after close.

The constructor depends on MainScene.Current being set. Creating this model outside a scene will probably fail, which is worth a look. I still need to check whether anything actually puts the selected user into `User`. A test should set Username and confirm the search uses it.